When the launcher runs a command in hidden mode, it redirects the child's standard output but never reads it. A child that prints a lot can fill the pipe and hang, so the launcher waits forever. Hidden-mode runs should always finish, and the output can simply be discarded.

In hidden mode the ProcessStartInfo sets RedirectStandardOutput to true, UseShellExecute to false and CreateNoWindow to true. The launcher then calls WaitForExit and reads ExitCode. Nothing ever reads the redirected stream. Once the pipe buffer is full, the child blocks on its next write and never exits, so WaitForExit never returns. The existing comment already admits this deadlock.

I could turn off redirection, but the comment ties it to UseShellExecute=false. Reading synchronously with ReadToEnd would also work, but we don't want the text, so it gains nothing. Starting an asynchronous read with BeginOutputReadLine before WaitForExit keeps the pipe drained. With no OutputDataReceived handler attached, the lines are read and dropped. I guard the call with psi.RedirectStandardOutput, because BeginOutputReadLine throws when output isn't redirected, as in the non-hidden path. The comment needs updating to match. Standard error isn't redirected here, so it needs no draining. A test should run a hidden-mode command that writes a large amount of output and check that it exits with the right code.